The general log has an on/off switch that is never really off: it starts enabled, and the only way to change it is to enable it again. Yet startup code calls the parameterless enableLog before reading options, as if logging depended on it. This misleads readers and adds locking on every log line for nothing. The general log should simply always be written, existing callers of enableLog should keep compiling, and the extended-log check should read clearly as "skip while the mode is none" rather than comparing an integer.

Today `LogToFile` keeps a private static `logEnabled` that starts as true. Both `enableLog` overloads set it to true, and `logALineToFile` takes `syncObj` on every call just to check it and return early if it is false. Inside the class I find no path that sets it false, so the check is dead weight. Since the field is private, that check is enough, though I still want a final search for any assignment I missed. Separately, `logExtendedLine`-style writes are gated on `Convert.ToInt32(logMode) == 0`, which hides the intent behind a cast to the zero value the comment calls NONE.

I am removing the flag entirely rather than adding a matching disable method. Nothing needs to turn the general log off, and a switch that no one flips only invites confusion, as the startup call in `readOptions` shows. I keep the parameterless `enableLog` as an empty method with a comment instead of deleting it, because other callers elsewhere in the project may still reference it. The `readOptions` call itself goes, since it does nothing now. `enableLog(mode)` keeps its lock and only sets `logMode`. It still writes the "Extended logging: " line through `logALineToFile`, which now always writes. The extended check compares against the NONE member directly, with identical behaviour.

A test should confirm that `logALineToFile` writes to the dated LOGS file without any prior enable call. It should also confirm that extended lines are skipped while the mode is NONE and written to ExtendedLogs.txt after `enableLog(mode)` with a non-NONE mode.